On the page with the task lists and the client list, selecting rows or double-clicking a task must keep reaching the view models' commands after the event-to-command wiring in the markup goes away. Without it, selections go unrecorded and double-clicks no longer open a task's detail or settings page.

Today the page's code-behind only starts the load-from-left transition. The grids probably forward their events to TaskSelectionChangedCommand, TaskDoubleClickCommand and ClientChangedCommand through interaction triggers in the markup, and those triggers are being retired across the views (the dashboard's time-range and print-volume controls get the same treatment). I prefer small code-behind handlers over a custom attached behaviour. Each handler reads the grid's DataContext, so one handler serves every task list whichever TaskViewModel it is bound to. The selection commands still get the grid itself, because they read its selected rows. The double-click command gets the grid's SelectedItem.

A DataContext of the wrong type, or one not yet set, makes the null-conditional chain do nothing. A double-click on a header or on empty space passes whatever is currently selected, which may be null, so the command has to tolerate that. These handlers do not check CanExecute, unlike the time-range handler.

The markup needs the event attributes added and the trigger blocks removed. The file also needs a look to confirm the TaskViewModel namespace is imported. A test should pin down that a selection passes the grid, a double-click passes the selected item, and the client list reaches ClientChangedCommand.